The Scheduler's RemoveTask(key) does nothing: the key given to AddSequenceTask is thrown away, so a sequence can't be cancelled once started. Calling RemoveTask should end every pending sequence added under that key, even when a running step calls it on its own sequence.

At the moment a Schedule holds only its step array and current index. AddSequenceTask takes a key but its doc comment says the key is not stored, and RemoveTask has an empty body. To cancel by key, each Schedule has to remember its key, so I'll store it when the task is added. Several sequences can share one key, so RemoveTask must affect all of them, not just the first match.

Taking matches out of _executeList directly is risky, because RemoveTask can be called from a step while Update is iterating that same list. Instead I'll null the schedule's _callback. The per-schedule step is documented as returning true when the sequence is finished or empty, which makes Update remove it, so a later pass cleans it up. I still need to confirm that the step treats a null array as empty and that it doesn't touch the array after a step that cancelled its own sequence. The test should add two sequences under one key and a third that removes its own key in its first step, run one frame, call RemoveTask on the shared key, and check that no second steps ever run.